The upgrade check refuses databases at version 6.11 or newer but still older than 7.8. It returns false with no errors, so those databases can never be brought up to 7.8. Any database older than 7.8 should be offered the upgrade.

Right now the method first returns false when `IsVersionCurrent(version)` is true. It then returns true with `errors` set to null only when the version is below `_611RTMVersion`. The comment says 6.11 and anything newer get false with no errors. That cutoff probably dates from when 6.11 was the target schema. It leaves a gap: a 6.11, 7.0 or 7.7 database is neither current nor upgradable, and the caller gets no error explaining why.

The fix is to compare against `_708RTMVersion` so the threshold matches the schema the upgrade actually produces. I also need to rewrite the comment so it describes the new behaviour. I'd rather move the cutoff than drop the comparison, because keeping the check guarantees that 7.8 and newer still fall through to false. What happens after this branch still needs a look, to confirm newer versions really end with no errors. Tests should check that 6.10, exactly 6.11 and 7.7 return true with `errors` null, and that 7.8 and a newer version return false.